Removing a proof standard together with its details can leave it half-deleted. When one of its versions is in use, the call returns false, but details handled before the in-use one may already be gone. A refused removal should leave every detail in place.

Today RemoveStandardWithDetails copies the detail IDs and versions under the lock, then walks them in a single loop. For each detail it checks whether that version is in use. If it is, it traces the error and returns false. If not, it calls DbGUI.RemoveStandardDetail right away. So any details that come before an in-use one in the copied collection are deleted before the method gives up. The caller sees false, yet the standard has silently lost part of its details.

I will split the loop in two. The first pass only runs the in-use check over all details and returns false on any hit, so nothing has been touched at that point. The second pass does the removals, still stopping at the first failed RemoveStandardDetail. That early stop stays as it is, so I will reword the summary: partial removal can now happen only on a database failure, not because a version is in use. The existing test should assert that the standard still has both of its details after a refused removal, rather than just checking that one detail is there.